The theme-options sample host accepts a folder as its first argument, and that folder goes to the library exactly as typed. A path without a trailing backslash breaks it. The sample only needs its bundled Albums folder, so it should always open that folder.

Right now Main takes Args. It passes Args[0] to AlbumSettings.Load when one is given, and otherwise passes Application.StartupPath plus "\Albums\". The comment notes that the library joins paths by adding names, so the folder has to end with a backslash. The default path does. A typed argument often won't, and then the library builds bad paths. I could normalise the argument by appending a separator when it is missing. But this program exists to host ThemeOptions over sample albums, not to be a general viewer. Keeping an option nobody needs just adds a way to get it wrong.

So I make Main parameterless, always load the Albums folder beside the program, and update the header comment so it no longer mentions a first argument. Setting LoadMedia2.Progress and building ThemeOptions stay as they are. Any script or shortcut that passes a folder probably needs a look, because the argument would now be ignored. A quick check should confirm that the screen still lists the sample albums when launched with no arguments.